Several tests each repeat the same few lines to find an unused loopback port, and that duplication should live in one shared place. The updater test's background listener thread can also throw when the listener is stopped at test end. It should exit quietly instead.

Right now UpdaterChecksAskTheConfiguredServers opens a TcpListener on port 0 to learn a free port, then stops it. The certificate test does the same thing inline. I'll move that into a FreePort helper on the shared TestFolder class, so both tests call one method and drop their System.Net.Sockets imports. The helper still has the usual race: the port is free when probed, not guaranteed when reused. That is no worse than today.

The serving thread loops on while (updater.IsListening) and calls GetContext(). When the test's cleanup stops the listener, the blocked GetContext() throws, probably HttpListenerException or ObjectDisposedException, and nothing catches it on that background thread. I'll loop forever and catch any exception, but only when the listener is no longer listening. A failure while it is still listening then still surfaces rather than being swallowed. The test should still show the updater reaching the configured server, and teardown should finish without a stray exception.